The test covering the comment-tree scenario does not check what "återse kommenterade" does when given an invalid text number such as -5. The server should answer with "Texten är ingen kommentar." and not fail or behave strangely. That reply should be pinned down by a test so a regression gets caught.

The test writes a text n, comments on it with c, and checks that "visa träd" shows c under n. It then steps back with "-" twice and uses "återse första c". Nothing touches "återse kommenterade" with an argument that cannot be a comment. A negative number like -5 is a useful edge case. It could be mis-parsed, treated as a relative offset, or hit an out-of-range lookup, and I expect the command to answer "Texten är ingen kommentar." as it does for a plain non-comment.

I place the new assertion right after the tree check and before the "-" steps, using the same s.Command style. I want to see whether the command shifts the reading position the following "-" calls depend on. If it does, the assertions after it will tell me. The test should fix that exact message text. The other test files in this batch cover more commands in the same way, so this one fits that pattern. The server side may need adjusting if it doesn't yet produce this message for negative input.